The tree's UI Automation fragment navigation casts a stub's Provider to IRawElementProviderFragment even though the property is already that type. Similar redundant casts appear elsewhere. They clutter the code and hide the real types. The cleanup should leave behavior unchanged.

In the tree's automation code, FirstChild, LastChild and the header area's GetParent all take a FragmentUIAProviderStub and cast its Provider to IRawElementProviderFragment before returning it. Since Provider is already of that type, the casts do nothing except suggest that the type might differ. The same pattern shows up in other places. One is the tab control adding a selected tab's provider to a list of IRawElementProviderSimple. Others are the tree cell lookup using "as UltraTreeNodeCell", an explicit SubObjectsCollectionBase cast around InternalRemove, and a "Search(...) as KeyTip" in the toolbars.

I'm dropping the casts rather than rewriting the code around them, because the declared types already fit. For the "as" forms, there is a subtle point. If a lookup's return type is really something broader, removing the cast would not compile. So the build itself tells me whether each removal is legitimate. The null checks stay, so null results still behave the same. A regression test should confirm that tree child and parent navigation still returns the same providers.